On the control settings screen, one fast drag far past the end of a slide bar does not stop the knob at the bar's end, so the sensitivity it sets comes out wrong. A drag of any length should stop the knob at that end, giving the least sensitivity.

In TouchReceiver the drag offset is the raw difference between the touch position and downPos. The stop check only blocks a step that is already past a limit and moving further out. So a single large move jumps well beyond travelLimitMin in one step. prevDx and prevDy also carry over from the last press, which skews the first step of a new drag. I'll clamp dx and dy to the travel limits, measured from downOrgPos against orgPos, and reset the previous deltas when a press starts. Clamping the delta, rather than fixing the knob position afterwards, keeps ddx consistent with what the knob actually moved. While in that class, I'll stop counter from wrapping and stop a held press from also ending as a tap.

The test in MenuScenesTests should drag slideRoll by -400, far past the end, and assert its val is 0. It should also confirm Debug.errors stays empty.